Several helpers in IdentifierScanning and BracketMatcher have opaque names such as _g1275, _g1278, _g340 and Copyright_LorriVik_g1276. Call sites like CSWords cannot be read without looking each one up. Each helper should have a name that says what it does, so the code is easier to maintain.

CSWords forwards GetWordEndingAtIndex and GetWordAfterIndex to IdentifierScanning helpers whose names say nothing. Its type-name scanner calls BracketMatcher._g340 to step back from a closing '>' to its opening bracket. It then reads the name with Copyright_LorriVik_g1276. Judging by how the wrappers use them, _g1275 returns the identifier ending before an index, _g1278 the identifier starting at an index, _g340 the opening of a type-argument list, and Copyright_LorriVik_g1276 the dotted identifier before an index. I am renaming them to IdentifierBefore, IdentifierAt, FindTypeArgumentsOpen and QualifiedIdentifierBefore.

This is a pure rename. The open < 1 check and the i = open - 1 step stay exactly as they are, so behaviour must not change. The same rename has to reach every caller: NameParser, IdentifierHelper, MethodBodyLogicalLineParsing and IdentifierConversionChecks, plus probably others. A clean build is the main check. Existing tests on generic type names ending in '>' should still pass unchanged.